The dual-client network test harness is wrong about the recovery state enum. An explicit leave is reported as a ready result, not as a quit. The diagnostic reads "normal" as a state name that the coordinator never uses. The harness should use the single shared set of recovery state names, so that test diagnostics and terminal-state reporting match what the coordinator actually does.

The recovery states are being unified into one vocabulary. The names are Ready, NetworkLost, RejoiningRoom, RestoringPlayer and AwaitingSnapshot. The terminal states are ExplicitQuit, GraceExpired, ServerFailure and IncompatibleSession. Right now the harness calls NotifyRecoveryTerminal with ResultReady when a client leaves on purpose, which hides the fact that the user quit. GetRecoveryState also compares DiagnosticRecoveryState against Normal to decide whether it is non-default. The coordinator now uses Ready as its non-recovering baseline; IsLocalInputFrozen, for example, checks against Ready. So I map the leave to ExplicitQuit and compare against Ready.

ExplicitQuit is terminal and cannot transition back to Ready, so a later leave or re-notification should not reset it. When the state is Ready, GetRecoveryState no longer returns DiagnosticRecoveryState.ToString(); it falls through past the Ready check. I still need to search the harness and any scripts that parse its output for the old names. A test should check that an explicit leave reports ExplicitQuit, and that Ready is treated as the default state.